When a handler of a text control's EntraControl event opens a dialog, the focus moves away to the dialog and comes back when it closes. Today that raises SaleControl and then EntraControl again, so the handler can reopen the dialog and the leave-time validation runs in the middle. Callers need a way to let that round trip pass silently.

Right now Editor_GotFocus always records _valorAlEntrar, selects the text in txtValor when txtValor is the sender, and raises EntraControl. Editor_LostFocus returns early only when IsKeyboardFocusWithin is true. That check handles a date picker or list that keeps the focus inside the control, but a dialog is outside it. So opening a window from the EntraControl handler counts as leaving: ValidarAlSalir runs, ControlCambioValor is recomputed, and SaleControl fires. When the dialog closes, focus returns and EntraControl fires again, which probably reopens the same dialog. I could try to detect the dialog from the focus event args, but I can't reliably tell a dialog from a real exit, so I'm adding a public boolean property, cancelaFocus, that the caller sets. The caller sets it before showing the dialog and clears it afterwards.

While cancelaFocus is true, GotFocus skips everything, and _valorAlEntrar keeps its value from the real entry. That way ControlCambioValor still compares against the original value when the user finally leaves. LostFocus also skips, so there is no validation and no SaleControl. One risk is that a caller forgets to clear the property, which would silence the control for good. A test should set cancelaFocus, move the focus out and back, check that neither event fires, then clear it and check that leaving raises SaleControl with the right ControlCambioValor.